When saving system defaults fails and the transaction rolls back, the user's edits appear to be lost. The dataset no longer treats them as pending, so a retry does nothing and they are never written. A failed save should leave the changes pending in the grid, so the user can try again without re-entering them.

Right now the save writes the change log first and then calls systemDefaultTableAdapter.Update directly on worksheetSystemDefaultDataSet.SystemDefault, inside a transaction. Update accepts the row changes as it goes. If anything later throws and the transaction rolls back, the database has nothing, but the in-memory rows are already marked unchanged. The comment after Commit says the code runs only after Commit so a failed save keeps the pending changes, but Update has already consumed them before that point. The log is stored before Update for the same reason: it needs the pending differences.

I'll call GetChanges to get a copy, copy its rows into an array, and pass that array to Update. The adapter then accepts changes on the copy only, and the original table stays dirty until the later code handles a successful commit. GetChanges returns null when there are no changes, so I skip Update in that case. I need System.Data for DataTable and DataRow. One thing to check: server-generated values written back into the copied rows won't reach the original rows. A test should force a failure after Update and confirm HasChanges is still true.